The parameter names along the Kanban drag-and-drop placeholder path are misleading. The flag for showing or hiding the multi-category placeholder is named as a threshold limit or as a request to remove the placeholder. The card-add flag is named after web or Kestrel drops. A leftover ticket tag sits in a comment. The names should say what each flag means so the code is easier to maintain.

UpdateMultiCategoryPlaceholderView goes from the IDragAndDropInfo interface through its explicit implementation to the column layout, and then into this column view and its ItemsView. The layers name the boolean inconsistently: IsThresholdLimit, isThresholdLimit and removePlaceholder. The interface's own summary says the method shows or hides the category choice, so a name that reads as "remove" probably inverts the meaning for anyone reading only this layer. I'm standardizing on canShow at every level. AddCardView's isWebOrKestrelDrop names where the drop came from, not what the flag controls. I'll rename it isPlaceholderViewInCardItemViews, on the understanding that the flag tells ItemsView whether the placeholder already sits among the card item views. I still need to check ItemsView's implementation to confirm that reading.

This is a rename only. Every caller passes the value by position, and nothing changes the value itself. I also need to confirm that ItemsView's own parameter names match, and check for any named-argument callers. Separately, I'm dropping the ticket prefix from the header comment in AddChildViews and removing a redundant totalColumns alias in the column-width calculation. Existing drag-and-drop tests should pass unchanged, because nothing here changes behaviour.